The wildcard pattern matcher throws an index-out-of-range error when it is given an empty pattern instead of just reporting whether the value matches. An empty pattern can come from configuration, so it should be handled like any other pattern and return a normal match result. Existing leading-star, trailing-star and escaped-star behaviour must not change.

The matcher checks whether the pattern starts with '*' by reading index 0, and later whether it ends with an unescaped '*' by reading the last and second-to-last characters. When the pattern is the empty string, the first read calls charAt(0) on a zero-length string and throws. The same would happen in the trailing check. A lone "*" is handled earlier, so a pattern of length one only reaches the second-to-last read if its only character is '*', which cannot happen. The empty string is the only input that breaks.

I put a length > 0 guard in front of both star checks, relying on short-circuit evaluation. That is better than an early return, because an empty pattern then probably falls through to the same exact comparison as any star-free pattern, rather than getting a result of its own. The wildcard branches and their trace output stay as they are.

Tests should cover an empty pattern against an empty value and against a non-empty value, with no exception in either case. They should also confirm that "*ACME*", "*ACME", "ACME*" and an escaped trailing star still match as before.